The lobby client has several separate JSON message types for talking to the lobby server. They expose the JSON body and the protobuf payload under different member names, such as `JsonData`, `JsonObject`, `CSMessage`, `ProtoData` and a couple of unclear ones. Request senders and response handlers use whichever type they were written against. This makes the messaging code hard to follow and means a message built in one place may not fit a handler elsewhere. Lobby requests and handlers should share one message type, with one name for the JSON body and one for the payload. Wire behaviour must stay exactly the same.

In this file, every lobby request follows the same pattern. The list includes lift skill, buy stamina, Midas touch, exchange goods, secret area, mail, VIP medal, diamond extra box, and the expedition and mission requests. Each one constructs a `LobbyMessages.JsonMessage` with a `MitaTec.JsonMessageID`. It then calls `JsonMessageUtil.SetMessageExtAttr` on `msg.JsonData` with the key from `StringTable.Get(3776)` and a sequence value. Where there is a request body, it assigns a `SyleDor.Msg_CL_*` object to `msg.ProtoData`. Finally it hands the message to `SendLobbyMessage`. The logic around these calls is fine. The problem is only that the message type belongs to one of several parallel families.

The other families show the cost of that split. The item, inlay and compound code builds a `JsonMessage` whose members are `JsonObject` and `CSMessage`. The network code that sends role enter, expedition, match and cancel-match requests uses a type whose members have unclear names. The secret-area and mission handlers read `JsonData` and `ProtoData`. So the same two concepts go by different names depending on where a message is built or handled. I am moving all of these onto `LobbyMessaging.LobbyJsonMessage`, which exposes `Json` for the JSON body and `ProtoData` for the payload.

I considered a lighter fix: keep the existing types and add adapters or duplicate property names so each caller keeps compiling. That would leave several types carrying the same data and keep handlers tied to whichever one the dispatcher happens to produce. I prefer one type everywhere. The edits here are mechanical: the constructor name changes, and `JsonData` becomes `Json`. `ProtoData` keeps its name, so the payload assignments stay untouched.

Some details must not drift. `RequestGowStarList` and `RequestExpeditionInfo` deliberately pass the field `W9o11exkB2` as the sequence value instead of calling `GetNewMsgSeq()`. The comment says so, and I keep that as is. The early exits also stay: non-positive item ids are dropped silently, and the gold and cost checks publish a failure event instead of sending. So do the try/catch blocks that log through `LogSystem.Error` and the `CurrentRole` null checks. I change only the message type and the property used for the JSON body. The `StringTable.Get(3776)` key and every message id stay the same.

The wider dependencies still need a look. `SendLobbyMessage` and the dispatcher that routes incoming messages to handlers must accept and produce the new type. The handlers in the other files already take it. In the network file, the import of the namespace that held the old type becomes unused and can go. Any remaining references to `LobbyMessages.JsonMessage`, `CSMessage` or `JsonObject` elsewhere should be found and converted, or the build breaks. The old types can probably be deleted once nothing references them.

A test should capture what actually reaches the network layer for a few representative requests. For `RequestDeleteMail`, `RequestDiamondExtraBuyBox` and `RequestSecretAreaTrial`, it should check that the outgoing message carries the expected `JsonMessageID`. It should check that the JSON body has the extended attribute under the same key, with a fresh sequence value. It should also check that the payload is the right `Msg_CL_*` type with its fields copied from the arguments. For `RequestGowStarList`, the test should confirm the sequence value equals `W9o11exkB2`. For the lift skill request, it should confirm that an id of zero sends nothing.